Two `visuelembase` types are used throughout the visualization element code for local drawing state: `Ea`, which holds the fill-color set, and `Ed`, which holds line and look attributes. Their names say nothing about what they hold, so reading or reviewing the alarm, date/time, native-control and other drawing routines is harder than it should be. The goal is for these two types to have descriptive names everywhere they are used, with no change in behaviour.

In this alarm element method, the locals `colors` and `imageInfo` are declared and constructed as `visuelembase.Ea` and `visuelembase.Ed`. They sit beside `Ds style`, the `RenderTarget clip`, and the other drawing state. The variable names used across the codebase show what each type is for. `Ea` is always the colors, fill attributes or fading color. `Ed` is always the line attributes, line style, gradient info or image info. I am renaming `Ea` to `FilledColorScheme` and `Ed` to `ElementLook`, which is a pure type rename. Only the type name changes in each declaration and constructor call. The `(GlobalContext)` argument, the local names and the surrounding logic all stay exactly as they are.

I am not adding aliases or wrapper types, because two names for the same type would make the code more confusing, not less. Because this is a rename, every reference has to change together, or the build breaks. That covers the mnvisuelem code, the other alarm file, `Cvr`, visunativecontrol, the datetime elements and any further users. I still need to search the whole project for leftover `Ea` and `Ed` references, including string-based or reflective ones, if any exist. Other short names such as `Ds`, `Ey`, `Eo` and `ChildSlots` stay as they are for now. A test only needs to confirm that the project compiles and that rendering output is unchanged.